The dashboard form's code has small bits of noise that make it harder to read. In the audit log view, the timestamp is wrapped in parentheses it doesn't need, and the page-size part of the query string is a constant written as interpolation. Elsewhere in the form, drawing types go through a namespace alias. I want the same behaviour with plainer code.

In the audit loader, the local AuditRow helper builds each grid row from `(item.Timestamp).ToLocalTime().ToString("g")`, and the parentheses add nothing. The query list starts with `$"limit={100}"`. That is an interpolated string whose only hole is a literal, so it always produces the fixed text "limit=100". I'll drop the parentheses and write the limit as a plain string literal. The offset entry stays interpolated because `offset` changes as the user pages. The request and the row text stay byte-for-byte the same, including the "g" format and the 8-hex-digit fallback for unknown authors.

The same tidy-up covers the `Drawing` alias elsewhere in the form. There I'll remove the alias and use `Color`, `Font`, `FontStyle` and `ContentAlignment` directly. I still need to check that other partial files of DashboardForm don't rely on the alias, and that the unqualified names resolve without ambiguity. Since behaviour doesn't change, a test only needs to pin down that the audit request still sends limit=100 with the current offset.